When a DITA map has a topichead, or any entry whose title comes from topicmeta, that contains child topicrefs, the generated Flare TOC can show the wrong title. The heading picks up a navtitle from one of its nested entries instead of its own, so "Heading" appears as the child's locked title. A heading's label should come only from its own navtitle. Beyond that, map-to-TOC behaviour has no test coverage for nesting, loose topics, submaps, topicsets, anchors, missing topics and import failures, so regressions like this go unnoticed.

The TOC builder creates a TocEntry for the current map element, sets its conditions from the condition stack, and then looks for a navtitle to use as the entry title. It finds that navtitle with XmlNodeWrapper.LookupDecendant(child, "navtitle"). As the name suggests, this searches the whole subtree under the element. For a topichead that has only a navtitle attribute, the search goes into its children. It finds the first nested topicref that has a topicmeta/navtitle and takes that text as the heading's title. The map I want to test has exactly this shape: a topichead labelled "Heading" by attribute, which contains a locktitle topicref with navtitle "Locked". I expect the heading to come out as "Locked".

The navtitle element that belongs to an entry always sits directly under that entry's own topicmeta. So the fix is to stop searching descendants and ask for child.SelectSingleNode("topicmeta/navtitle"). I prefer this to filtering LookupDecendant's results or stopping the search at nested topicrefs. The relative XPath says exactly which element is meant and cannot pick up anything from a child entry. The attribute form of navtitle probably still applies as the fallback when there is no topicmeta navtitle. I should check that the code around it still falls back to the attribute when the lookup returns null.

The bug went unnoticed because little of the map-to-TOC logic has tests. I want one broad test per area, all built on the existing ImportRun helper. The first covers nesting, the topichead fix, locktitle and a missing topic. A topicref with navtitle="Unlocked" but no locktitle should still take the topic's own title, "Introduction". Its nested sub/setup.dita should link as /Content/guide/sub/setup.htm. The topichead should have the title "Heading" and no Link. The locked child should keep "Locked". A reference to missing.dita should still produce an entry linking /Content/guide/missing.htm, log "Linked DITA file does not exist: missing.dita", and write no htm file, while the import still succeeds.

Next I cover loose topics, meaning two .dita/.xml files passed without a map. They should share one TOC named after the first file, alpha.fltoc, and no beta.fltoc should be written. Links keep the relative folder, as in /Content/alpha/more/beta.htm. For submaps, both a mapref and a topicref with format="ditamap" should become entries that link /Project/TOCs/one.fltoc and two.fltoc with ReplaceMergeNode set to "True". The audience attribute should turn into the condition "Audience.admin". Each submap gets its own TOC with its own entries. For topicsetref and anchorref, the topicset brings in "The set" with d.htm under it. The anchorref's content lands at the hook anchor and also at its own position, which gives three top-level entries. The unused anchor must leave no TocEntry carrying an anchorid.

Error paths need pinning too. Calling ImportAsync on a DitaImporter with no project should throw DitaImportException with ErrorID 150037. A map whose topics all fail to exist should throw with a message that starts with "No content was converted". A topic with malformed XML should throw with ErrorID 150038, and the LogEntry.File should end in bad.dita, so the user can see which file broke. For the third case I hold the exception in a LogEntryException variable, which means the test file needs a using for TELTATRO.CoreKit.

To keep the assertions readable, I add a small helper that returns an attribute's value or null. Tests can then use Assert.Null for attributes that must be absent, such as the heading's Link, without guarding against null attributes.